Several test classes in the game's test suite each carry their own private copy of the same helpers: getting from the title through the prologue to the guild hub, reading a TextMeshPro text at a path, checking whether an object is shown, waiting for a scene fade to end, advancing a week, hiring candidates and reading guild resources. The copies have drifted apart, and every new issue's tests would add another one. The shared test runner should offer these ways in and look-ups once, for every issue's tests. It should also offer a faster way into a fresh guild, and into the dungeon with a one-member party.

Today each test class builds its own way into the game. SaveTests has its own ToStory, plus private Shown and Shows helpers that read the message text and check whether a path is active. The quest tests have a ToHub that clicks through the prologue, a generic Shown<T>, Settle, Text, Resource, NextWeek and a Hire that takes character ids. GuildTests has yet another ToHub. That one calls a Guild() helper, and after the hub appears it also waits for the arrival notices to close. The copies are nearly the same but not quite. One ToHub ends with Settle, which waits for the condition and the fade and then half a second. The other waits for the hub and the end of the fade, then a full second, then for the notice to close. Anything new would be a fourth copy.

My plan is to move all of these into GameRun, next to Start, Do, Find, Frames and Tree. The static entry points become ToStory, ToHub, ToDungeonChoice and ToDungeon. The look-ups become instance methods: Shown<T>, Shows, Text, Message, Notice, Settle and NextWeek. Hire, Resource and Gold stay static because they only touch the managers. I am not making these extension methods or a separate helper class, because GameRun already holds the run and the class summary already presents it as the one entry point. For that reason I also update the class comment to list the shared helpers.

ToHub needs the difference between the two existing versions. The GuildTests tests depend on the notices having closed, while the quest tests do not want the extra wait. So I give it a noticesClosed flag that defaults to false. Both callers get the hub-and-fade wait and the one-second pause, and only the guild tests ask for the notice wait. Inside the loop I can now use Shows for the choice-or-click decision instead of the manual null-and-active check.

Hire changes shape. It now takes a count and hires the first candidates from s_hireCharaDic. It returns the new S_MemberChara entries by matching memberCharaId to hireCharaId. I take a ToList of the candidates first, because ClickCharaHireButton probably removes entries from the dictionary while I iterate. Any callers that passed character ids will need a look and may need rewriting against the returned members or Member(charaId).

Two new ways in skip the prologue. NewGuild runs from the title. It clears the game list, sets the GuildSceneController scene with a black fade, calls ChangeVariableValue and SetAddShopList, and waits for the hub. ToDungeonChoice builds on it. It hires one member and puts them in party slot 1 with S_BattleParty. It counts that member's equipped adventure skills into s_battleSkill, skipping empty ids of 0 and adding to any existing count. It opens dg_b01 plus any floors passed in. Then it sets PartySetChangeSceneFlag and adds the DungeonSearchSceneController the way Go would. ToDungeon then clicks the first entrance, answers yes, and waits for the map character and MapCreater. Whether this setup matches what party formation really writes still needs a check against the party screen code.

The file now needs TMPro, Xunit and GuildMaster imports, and the old test files drop their TMPro imports and private copies. For tests, the existing save, quest and guild tests should pass unchanged through the shared helpers, which covers ToStory, ToHub with and without notices, NextWeek and Resource. A new dungeon test should pin down that ToDungeon reaches a map with the hired member in slot 1 and no fade running.